When a layer (Schicht) is saved, its Ueberwacht value is written to the database. When the layer is loaded again, that value is lost and comes back as the empty default. Loaded layers should keep the Ueberwacht value that was stored for them, so it survives a save and reload.

AendernSchablone passes Ueberwacht to Schicht_U along with the other fields, so the column does get written. Select copies Dichte, Lambda, LamdaD, IstRWert, RWert and the rest from the reader into DLO but never Ueberwacht. A loaded layer therefore has the empty default, and the next save writes that empty value back over whatever was stored. The comment on AendernSchablone already states this gap. The fix is to assign rdr.Ueberwacht in Select next to LamdaD and to correct the comment.

The reader's Ueberwacht property is a direct cast to string, and that cast throws on DBNull. Existing rows probably have NULL in that column, so reading it as-is would break loading them. I'll make the getter return an empty string for DBNull, which matches the default DLSchicht writes. A test should save a layer with a non-empty Ueberwacht, reload it, and get the same value back. It should also load a row where Ueberwacht is NULL and get an empty string with no exception.